The alarm-silence button on the main form no longer reacts to the mouse being released. A right click does not open its help page, and a normal click does not record the release time. As a result the press-and-hold logic cannot tell how long the button was held. That behaviour needs to work again.

picbBUTTON_AlarmSilence_MouseUp already has the right body. On a right button it calls DisplayHelpDoc(".indd:btnAlarmSilence"), and otherwise it records the release time that the press loop compares with its press time. The problem is the signature: it has no Handles clause, so nothing ever raises it and the body is dead code. The same gap shows up across fclsMain's partial files: btnConnect_MouseUp, the reset-energy MouseDown handlers, the menu clicks, and the companion picbBUTTON_AlarmSilence_MouseDown. So the fix belongs with those, and it is to put the handler back on the control's event.

I could wire it with AddHandler in the form's setup code. But every sibling handler is a WithEvents-style method, and all but StatusBarDoubleClick are named after their control, so adding Handles picbBUTTON_AlarmSilence.MouseUp keeps the style consistent and leaves the body untouched. I still need to confirm two things elsewhere. First, that picbBUTTON_AlarmSilence is declared WithEvents in the designer. Second, that nothing else already attaches this method, because doing both would make it run twice per release. A test should check that a right-button release opens the help topic, and that a left-button release sets the release time the press loop reads.